Several stock and voucher queries fail or return wrong results when a value typed by users (a record code, patient code, lot number, expiry text, warehouse code, invoice number and so on) contains a single quote. The text is concatenated straight into the SQL, so the quote ends the literal early. Voucher lookups, detail lookups, month checks, return totals and the pending-receipt stock update should all handle such values correctly. Separately, when one transactional save method fails, the open transaction is left hanging instead of being undone, which can leave partial data or block later work.

The adapter builds its SQL by string concatenation. In GetDsChungTu, GetChungTuDetail, KiemTraChungTuThuocThang and GetTongXuatTruTraTheoSoHD the string parameters go directly between single quotes in WHERE clauses. The update that adds pSoLuong to tamnhap in the stock table does the same with pMahh, pHandung, pSoLo and pKhoCP. A value such as a lot number with an apostrophe produces malformed SQL. At best that is a syntax error. At worst the literal ends early and the row match changes, which matters a lot for an update that shifts stock quantities.

Moving everything to parameterized commands is the thorough fix. But these methods hand finished strings to helpers like PgUpdate(sSQL, pTrans), and changing that contract would ripple through the whole adapter. I'd rather keep the shape and add one small private static helper that doubles single quotes, the standard way to escape inside a SQL string literal. It returns null for null input. C# concatenation turns null into an empty string, so null parameters produce the same SQL text as they do now.

For the lookup methods, I reassign the string parameters at the top of each method. That way every later use, including the conditional fragments like sSqlToaCon, sSqlTraTheoKhoa and sSql_SoHD, gets the escaped value without my hunting down each concatenation. In the update I wrap the values inline. For pMahh and pSoLo I escape after ToUpper() and Trim(), so the transformation happens first and the escaping applies to the final text. Those calls still throw on null exactly as they do today, and I am not changing that here. strThang and strNam are built by the method and the numeric values are formatted numbers, so I leave them alone. pGiaVat and pGiaXuat still concatenate null as an empty string if they are null, which is an existing issue outside this fix. In GetTongXuatTruTraTheoSoHD I escape every incoming string except pMaHH and pTraTheoKhoa. pMaHH is not in the list I'm touching in that method, so I need to confirm whether it ends up in a quoted literal there and escape it too if so.

The escaping must happen exactly once. If any caller already doubles quotes before calling these methods, the value would be doubled twice and stop matching. I need to check the call sites, but the surrounding code suggests nobody escapes upstream.

The transactional method near the save logic catches an exception and rethrows it without touching trans. The transaction stays open until the connection is disposed or reused, which holds locks and risks partial writes. I'll call trans.Rollback() before rethrowing. One edge to check is whether the try block can fail after Commit. In that case Rollback itself would throw and hide the original error, so I need to see where Commit sits relative to the catch. The existing throw ex also resets the stack trace. That is worth fixing sometime, but it is out of scope here.

Tests should cover a voucher number, patient code and record code containing an apostrophe, and show that GetDsChungTu, GetChungTuDetail and KiemTraChungTuThuocThang return the matching rows. They should show that the tamnhap update touches exactly the intended row when the lot or expiry text has a quote. They should also check that null and empty inputs behave as before. For the rollback, force a failure mid-save and confirm that no rows from that save persist and the connection can still be used afterwards.